The move command for nested parts can only be driven with the mouse through the on-screen move/rotate control. Panels and keyboard shortcuts have no way to nudge the selected parts by an exact amount: translate up, down, left or right by a millimetre value, rotate clockwise or counter-clockwise, or tilt in any of eight directions by degrees. Each step should be a single undo entry. Those panels also need to know which view plane the control is in. They need to switch on whether connectors follow the parts live, and to be notified when dependents update or when a modification is applied.

The move command in fmHyperDent.Commands holds a MoveRotationControl in mMoveRotControl and a command context in mCc. Interaction today goes through the control's own hot handles, so a panel holding only a reference to this command has nothing to call. It cannot step the parts by a typed value. It cannot ask which plane the view is aligned to. It cannot influence how the parts' dependents, such as connectors, are refreshed. I want to expose a small, explicit API on the command itself. The panel should not reach into the control directly.

The control already has a PerformModify that takes a HotOperationType, an OperationDirection and a value. Moves map to XYMove, in-plane turns to ZRot, and tilts to XYRot, with the eight directions including the diagonals. So I write one private helper and a set of one-line public wrappers: TranslateUp/Down/Left/Right, Rotate_CW/CCW, and TiltUp through TiltDownRight. Clockwise maps to Right and counter-clockwise to Left on ZRot. That mapping is an assumption about the control's sign convention, and I still need to check it in a view. The alternative is a single public method that takes the enums. That would leak MoveRotationControl's types to the UI, and the named methods read better at the call sites.

Each step must be one undo entry. The helper starts a transaction on mCc.Model's undo manager, calls the control, and commits. If the control throws, it rolls back and swallows the exception, so a failed nudge leaves the model unchanged instead of leaving a half-open transaction. If mMoveRotControl is null, because the command has not been set up yet or has already ended, the helper returns before touching the undo manager. Null-conditional access on mCc, Model and the undo manager keeps it quiet when no model is present. This matches the StartTransaction/CommitTransaction/RollbackTransaction pattern used by the new sinter frame commands.

The plane queries IsViewMainPlane, IsViewXYPlane, IsViewXZPlane and IsViewYZPlane forward to the control and fall back to false when there is no control. That way a panel can grey out buttons without checking for null.

For dependents, SetUpdateDependents sets UpdateDependents on every NestedPart in Parts. When switched on, it raises MovePartModificationUpdateDependents so listeners can refresh once the connectors catch up. When switched off, no event fires. TriggerModificationApplied raises MovePartModificationApplied. Both events share one delegate, MovePartModificationHandler, which passes the command. Parts may be null before the command is set up, so that case has to be guarded. Where the applied event is triggered from the control's own flow is probably wiring that still needs a look elsewhere.

Tests should pin down several things. A translate or tilt call with no control attached must be a no-op and open no transaction. A successful step must leave exactly one undo entry, and undoing it must restore the original pose. An exception inside the control must leave no entry and no half-open transaction. SetUpdateDependents(true) must flip the flag on every part and fire the event once, while false must flip the flags without firing. Each direction wrapper must pass the intended operation and direction pair.